Constructing a FormulaParameterBinder routes the current parameter through an object cast. Because of that, the compiler accepts any T0, even one unrelated to ParameterBaseObject, and the mistake only shows up at run time. The cast should be direct, so that a T0 unrelated to parameters is caught by the compiler.

Right now the constructor passes (T0)(object)parameters.Current() to the base ParameterEditorBase. Its own comment admits the double cast compiles for any T0 and only fails at run time. That means a subclass that picks a T0 with no relation to ParameterBaseObject builds cleanly and breaks only when constructed. The same habit of casting to object appears in other files, for example the (object) boxing in the grid column selectors. I want this cast made direct so the compiler can see the type relationship.

A direct (T0) cast from ParameterBaseObject only compiles if T0 is tied to ParameterBaseObject. I still need to check the class declaration and add that constraint if it is missing. I also need to go through every subclass to confirm each T0 satisfies it. I am keeping a hard cast rather than switching to an as-cast, because an as-cast would quietly hand null to the base. That means a wrong subtype of ParameterBaseObject still throws, and the comment should say only that. A null Current() still passes through as null.

A test should cover two cases. A matching subclass should receive Current() unchanged. A mismatched subtype should throw InvalidCastException.